The two account-registration calls on `_webapi_` have opaque names (`blisteracde`, `blisteracde2`), so nothing about the call sites in `NorvefenSystem` says what they do. Rename them to describe their purpose, creating a new user and fetching a newly assigned user. Their behaviour must stay exactly the same.

The first method builds a form body from gguid, gamecode, userid, password and email and sends it to `URLNEWUSER`. The second builds a query string from gguid and gamecode against `URLGETNEWUSER` and fills `userid` and `passwd` through ref parameters. Both return an int. The callers treat -1 as a signal to switch to the web handle, set `game.IsWebGame` and retry. None of this shows in the names `blisteracde` and `blisteracde2`, and the `2` suffix wrongly implies they are variants of one operation. Naming each after the URL constant it hits, `NewUser` and `GetNewUser`, ties the name to the endpoint and reads clearly at the call site.

This is a pure rename. Signatures, `internal static` visibility and bodies stay as they are. Every call site has to be updated: the initial call and the retry in each of the two `NorvefenSystem` flows. I still need to search the project for any other references, including reflection or string lookups. A build plus the existing registration paths returning the same codes is enough verification.